When the last absences are removed from the notifications list, the view keeps showing the old state. The queryable view and the selection counts keep their earlier values, because the view is only rebuilt when the list has items. An empty list should give an empty view with correct counts. Repeated rebuilds should also stop piling up stale change handlers on the old listeners.

Right now CreateQueryableAbsenceCollection rebuilds Qcv, calls UpdateSelectionCount and recreates SelectedListener and ActionedListener only when Absences is non-null and has any items. The removal path calls it after the collection shrinks, and its own comment admits that on an empty collection nothing happens. So Qcv still wraps stale data and the counts stay frozen. The fix is to guard only against null, so an empty collection still gets a fresh view and a recount. I prefer this to special-casing the empty state at the call site, which would duplicate the reset logic.

Rebuilding on every call, including the empty case, exposes a second problem. Each call subscribes OnAbsenceChanged and OnActionedChanged to new listeners without detaching from the previous ones. Old listeners could keep firing, or keep the view model alive. So before recreating, I unhook the handlers from any existing listeners. I'll update the doc comment and the call-site comment to match. A test should remove every absence and check that Qcv is empty and the selection counts are zero. It should also rebuild twice and check that one property change reaches each handler exactly once.